When pending orders are imported with a commission, the settlement of accounts creates payment entries with a commission payment type. Other screens create their order, quote and invoice payment entries as receivables. These commission entries should also be recorded as receivables, so that payment records of this kind are consistent across the application.

In frm_Busca_Pedidos_Pendentes, when tImportacao is numeric (there was a commission), the code builds a PagamentoLancamentoServico with origin OrigemPagamento.Pedido and type TipoPagamento.Comissao. The related forms each pass their own type. frm_Orcamentos uses Orcamento, frm_Pedidos uses ReceberAReceber and RecebimentoAntecipado, frm_Pedidos_Rapido uses PAR, and frm_Outras_Notas uses NotaFiscalOutrasSaidas. All of these are being moved to TipoPagamento.Receber, and this call site should follow.

The origin stays Pedido, so the entries remain tied to the order. Only the type changes. I'm not touching the enum or the service here. Whether Comissao or the other values are still referenced elsewhere, or can be dropped, needs a separate look.

A test should run an import with a numeric tImportacao and check that the resulting payment entries carry Receber with origin Pedido. When tImportacao is not numeric, this block is skipped entirely.